The "export last reading days" setting is not picked up by the meter reading export setup screens. The code refers to the edit box by the name ebExportLastReadingDays, which no longer matches the form's control. The value should load, display and save correctly again, so exports respect the configured day window.

Each of these forms keeps control names as private string constants, and the lookups go through those names. m_EXPORTLASTREADINGDAYSEditBox still holds "ebExportLastReadingDays". The edit box is now probably named ebExportLastReadingDaysAgo, so any lookup by the old string misses it. That silently skips reading and writing the value. The same constant is declared in another screen too, so I update both to "ebExportLastReadingDaysAgo" rather than renaming the control back. I keep the constant's identifier unchanged so every call site stays as it is.

While I'm in the load path, the comment above the CopyFrom of objReadingExportSetups[0] ties the copy to ExportNew. It should just say the first meter reading setup returned is copied into the component that SetDefaultValues added. I still need to check the form layouts, and any other code or resources that use the old name, so nothing keeps the stale string. A test should open an existing setup and confirm the days value shows in the renamed box. It should also save a changed value and check that the reloaded setup keeps it.